Adding a media family whose initial print mode is not marked as the default currently goes through, which leaves a family with no default print mode. The add should be refused up front, before anything is reserved or created on Colori. Otherwise the catalog holds a family in an inconsistent state.

Today DoAddMediaFamily checks one thing before it does any work: it throws MediaFamilyAlreadyExistsException2 when the name is taken. It then calls CalculateNextFreeFamilyId and goes on to create the family from the MediaPrintModeDescriptor it was given. Nothing checks DefaultPrintMode on that descriptor. Because the first print mode is the family's only one at creation time, a non-default mode leaves the family with no default at all. I'll assert mediaPrintModeDescriptor.DefaultPrintMode with Dus.Assert right after the name check. It has to sit before the id reservation and the Colori work so a rejected call leaves nothing behind. I'm putting it here and not in the public callers because they all funnel through this method. The doc comment needs to mention the new precondition.

The test should call AddMediaFamily with PrintMode("Normal", false) and expect an exception. A following add with a default mode and the same name should return FamilyResult.Ok. That proves the failed attempt left no family and no taken name behind. Adding a non-default "Fast" mode to an existing family must still work, so the rule covers creation only. I still need to check what Dus.Assert throws so the test matches it loosely.